The down plate's elevation code is hard to read and maintain. It calls helpers on the connection's records, plates and welds whose names are unclear and say nothing about what they return. It also imports a connection namespace and data namespace that the rest of the project is moving away from. I want this code to read clearly and build against the current connection and data types, with the plate sitting at exactly the same height as today.

GetElevation picks the top of whatever lies below the down plate. If the records report a bearing, it returns their level plus the bearing's thickness. Otherwise, if the plates report a base plate, it returns the plate level plus that plate's thickness. Otherwise it starts from the weld level and adds the foot weld's tg only when the weld flag is set. Every call goes through opaque members like lfCfeNcBE, b0Isft2cE and e8jbChR1v. These names mean different things on different objects: on Welds, e8jbChR1v is a flag, while elsewhere it returns a plate. The bearing plate, base plate and anchor elements are being moved to descriptive names, so this file needs the same treatment. The calls become HasBearing/GetBaseLevel/GetBearing, HasBasePlate/GetPlateLevel/GetBasePlate, and GetLevel/isActive/Foot.

I keep the order and arithmetic the same: bearing first, then base plate, then weld level with an optional tg. I only rename. The import moves to SteelConnections. REX.DSteelConnColumnB.Data is now pulled in with using static, probably because Data is a type now and not a namespace, so its nested types still resolve. A test should check that all three branches give the same elevations as before, including the case where the weld flag is off.